The Player's text dump of a screen (what a test gets from `Show()`) prints names and texts, but not what several scene components do to the picture. It leaves out a transform's scale or rotation, a UI material's tint and an image's sprite. So a test cannot tell whether the message box has finished growing or whether its blur has reached its tint. It also cannot check the loading icon when the overlay is switched on partway through a frame, as a socket message does. The dump should show this state so tests can pin the visible effect down.

Today the message-box test reads `frame.localScale` and the `UIBlur` material colour straight from the objects. The loading test does the same with the icon's `Image` sprite and its rotation. The dump itself is silent on all of these, so a screen that looks wrong still dumps the same text as a correct one. I want the dump line of an object to carry its scale when it is not one, its rotation when it is not zero, a material's colour and an image's sprite name. Then the harness sees what a player sees. I print scale only when it differs from one, because once the frame has grown back it should dump as a bare `frame` line. The material should show as a hex colour, and 0.75 grey gives `#BFBFBF`. Vectors need compact numbers, such as `(0.9…,0.9…,1)` and `(0,0,z)`, so regexes can match them.

The loading overlay is the harder case. Clicking `btnSport` switches the overlay on from input, before the frame's updates run. A socket message, though, arrives during a frame. To copy that, I start a coroutine on `MainMenuManager.Instance` that yields once and then calls `ToPariSportif()`. After one `c.Frame()`, the icon should already dump as `sprite loading0`, before its end-of-frame animation step has run. The harness probably has to run `Start` and enable newly activated objects within that same frame, and its coroutine stepping for `yield return null` needs a look.

Tests should pin down several things. The scale appears mid-animation and is gone at rest. The blur's final tint is shown. The first sprite is present right after activation. Later, the icon line carries both a non-zero z rotation and one of the loading sprites.